Document configurations accept an update-time getter and a timestamp getter, but both settings are silently ignored. Every save stamps the row with the current time, so a document's own last-change time is lost. Two writers can also overwrite each other's updates without anyone noticing. The store should keep the document's own update time and fall back to the save time only when the document has none. A configuration that marks the time as required should refuse documents without one. When a stamp is configured, an update made from an outdated copy should fail instead of replacing newer data.

Right now `WithUpdatedUtcTime(getter, required)` and `WithTimestamp(getter)` just return `this`, and their summary says the database keeps time and stamp. `SaveAsync` always builds `DocumentMetadata` with a fresh `Guid` stamp and `DateTime.UtcNow`, hands it to `MetadataSetter`, and runs the SQL without looking at the result. As a result, the configured getters do nothing. Any time a caller brings along (for example, the real last-change time of migrated data) is replaced by the moment of saving. An update also matches on `Name` and `Id` alone, so a stale copy wins silently.

My fix is to keep the getters on the configuration as public properties: `UpdatedUtcTimeGetter`, `UpdatedUtcTimeRequired` and `TimestampGetter`, set by the two `With` methods. I'll use them in the shared `SaveAsync` rather than in each caller, because insert and update both go through it and both need the same update-time rule. For the time, I read the getter's value, defaulting to `default(DateTime)`, and treat `default` as "none". If `UpdatedUtcTimeRequired` is set and there is no value, I throw an `InvalidOperationException` naming the document. Otherwise I use the document's time, or `DateTime.UtcNow` when it has none. One edge case is that a document whose real time happens to be `DateTime.MinValue` counts as missing, which I accept. Whether callers always hand over UTC values still needs a look, since the value is written with `ToString("o")` as given.

For the stamp, I see two options: compare stamps in C# after reading the row, or put the comparison in the UPDATE itself. A read-then-write check leaves a gap between the read and the write. A condition in the WHERE clause does not, so I add `AND Timestamp IS @StoredTimestamp` to the id-based UPDATE, but only when a `TimestampGetter` is configured. I use `IS` rather than `=` so that a null stored stamp compares equal to a null column instead of never matching. The stamp to compare is read from the document before `MetadataSetter` puts the new stamp onto it. The new stamp is still generated on every save, so the returned document probably carries what the next update must present.

To detect a conflict, I keep the affected-row count from `ExecuteNonQueryAsync`. When it is zero and a stamp getter is configured, I throw `System.Data.DBConcurrencyException` saying the document was changed since it was read. Zero rows can also mean the id no longer exists. Reporting that as a concurrency failure is reasonable, since either way the caller's copy is out of date. The search-key UPDATE used when there is no `IdGetter` does not get the stamp condition. Even so, the zero-row check still applies to it when a stamp getter is set. That looks acceptable, but it deserves a look.

The `StoredTimestamp` parameter is passed on every save, including inserts and the search-key update. Any statement that doesn't name it should just ignore it, though I should confirm the provider tolerates unused parameters. Configurations that already call `WithUpdatedUtcTime` or `WithTimestamp` now change behaviour. Each of them needs checking: their getters must return real values, and documents loaded for update must carry the stamp they were read with. Otherwise their updates will start failing.

Tests should pin down several cases. An explicit update time is stored unchanged. A missing time falls back to the save time when it is optional and throws `InvalidOperationException` when it is required. An update carrying the current stamp succeeds and returns a document with a new stamp. Repeating the update with the old stamp throws `DBConcurrencyException` and leaves the stored value untouched. Configurations without a stamp getter still overwrite as before.